The support type codes that the drawing code in encapSupport reads (Tieback, Strut and Slab) sit as plain members of the MOD_Supports module. Tieback, Strut and Slab are also the names of classes, so inside the module those member names clash with the class names, and references to them can resolve to the wrong thing. The drawing, naming and height code for supports should read these three codes in a way that cannot clash with the classes. The numeric values and every mapping (labels, names, heights, arrow rotation, drawing per type) must stay exactly as they are.

Today encapSupport dispatches on thisSupport.Type with Select Case against module-level constants: MOD_Supports.Tieback, MOD_Supports.Strut, MOD_Supports.Raker, MOD_Supports.Slab, MOD_Supports.Fixed, MOD_Supports.WaleSupport, and against MOD_Supports.StrutHydraulic for the strut section. The header comment of the constants file says these match Support.TYPE_* and the StrutSectionType_* constants. The dispatch appears in getTypeName, getName, getSupportHeight, the arrow rotation logic, the p2 placement for struts and slabs, and the big drawing Select Case that builds tieback, strut and slab geometry.

The trouble is the three names Tieback, Strut and Slab. As module members they share names with classes of the same names, and VB.NET puts module members straight into the enclosing namespace scope. That makes a bare Tieback or Strut ambiguous anywhere those classes are meant, and the module constant can shadow the type. Raker, Fixed, Spring and WaleSupport have no matching classes, so they do not have this clash and can stay as module constants.

The fix I want is to drop the three conflicting constants from the module and have encapSupport read them as MOD_Supports.SupportType.Tieback, .Strut and .Slab, one level deeper, so the names no longer sit in the module's top scope. I could rename them in place (TiebackType and the like), but a grouped SupportType keeps the reading clear at the call sites and follows the comment I am adding to the constants file. I leave Raker, Fixed, Spring, WaleSupport and StrutHydraulic alone because changing names with no clash only adds churn. This means some Case lines mix the two forms, such as SupportType.Strut next to MOD_Supports.Raker. That looks odd but compares the same integers. The values behind SupportType have to stay equal to Support.TYPE_TIEBACK, Support.Type_STRUT and Support.TYPE_SLAB. If SupportType is an enum, I need to check that comparing it with thisSupport.Type compiles cleanly under the project's Option Strict setting.

Each use site has to move, and missing one would break the build once the constants are gone, so the compiler helps here. The sites are the label mapping, getName (tieback lookup through rTiebacks, the strut-or-raker branch, and the slab lookup through rSlabs), getSupportHeight (Dfix for tiebacks, strut D, slab H through convDXtoBig), the rotation block, where strut and slab also move p1 to cutOffX when nWalls is not 2, the combined Strut-and-Slab case that clones p1 for p2, and the three drawing branches. The empty Tieback case in the rotation block has to stay so that tiebacks keep no extra rotation. Outside this file, anything else that reads MOD_Supports.Tieback, .Strut or .Slab still needs a look. The stage code is already being touched nearby, where AddStageForSupports is now called without the module prefix, probably to avoid the same kind of name resolution issue.

The edge cases are about behaviour staying the same. An unknown type must still fall through to "Other" in getTypeName. A raker must still take the strut path in getName and getSupportHeight but keep its own rotation branch without the cut-off shift. WaleSupport still joins the strut height path. Because only the qualifier changes, every branch should behave exactly as before, as long as the numeric values match.

A test should build one support of each type (tieback, strut, raker, slab, fixed, wale support, plus an unknown code) and check that getTypeName returns the same label as now. For tieback, strut and slab it should also check that getName and getSupportHeight return the name and converted height of the referenced array entry, and that the start and end arrow points for struts and slabs match, with both sitting at cutOffX for a single wall. A further check should confirm that the SupportType values equal the Support.TYPE_* values they stand for.